Across the GameManager partial class, many methods declare a local boolean that is always true and then compare flags against it. The local goes by `isTrue`, `positive`, `true_bol` or `adialog`. In this file that covers ShieldOff, FxBurst, AutoShoot, AutoClick, buttonClicked and checkTouch. The pattern adds noise and hides intent. In one case a local named `adialog` has nothing to do with dialogs. I want these conditions to read as plain boolean tests throughout the class, with gameplay, input handling, sounds and tutorial flow behaving exactly as they do now.

Right now each of these methods begins by setting a local such as `isTrue` to true. Its flag checks are then written as equality against that local. Examples are `globalShieldOn_convar == isTrue`, `this.beamPowerActive_bol == isTrue`, `sameLayer == isTrue` and `IsRenderedFrom(spr, Camera.main) == isTrue`. Negations are written as `!= isTrue` or `!= positive`. Since the local never changes, `x == isTrue` is just `x` and `x != isTrue` is just `!x` for a C# bool. The indirection carries no behaviour. It only makes the reader stop and check whether the local is ever reassigned. It isn't in any of these methods.

The fix is mechanical. I drop each local and test the flag directly, or its negation where the old code used `!=`. In this file that applies to ShieldOff, FxBurst, AutoShoot, AutoClick, buttonClicked and checkTouch. The same pattern appears in sibling partial files: EnemyKillRangeMinigameStart and ReflexEventSucc (the `tutorialMode_global != isTrue` cases become `!tutorialMode_global`), GetCatHeadSpecificBeforeStart, SpacePortalReached with its oddly named `adialog`, StartLevel, StartLevel2, SpawnEnemy and SpawnHyperEnemy. I'm doing the whole class together so no variant survives to be copied again. Swapping in a shared constant would only move the noise elsewhere, and the flags are already plain bools, so a direct test is the clear form.

I need to make sure each compared value is really a `bool` and not something whose `==` differs from a truthiness test. `IsRenderedFrom` and `string.Contains` both return bool, so they are fine. The bigger point is that `==` between two bools can't invoke Unity's overloaded object equality. I'm not touching FxBurst's `focusObj && focusObj != null` check, which already relies on Unity's overloaded bool for destroyed objects. In buttonClicked the `&&` short-circuit order between `enemiesDeviceArr.Length != 0` and `targetVisible` stays the same. Every replacement keeps exactly the same branch structure, including the nested beam, space-portal and tutorial branches in checkTouch.

The `!=` sites are where a slip would matter most. Writing `tutorialMode_global` instead of `!tutorialMode_global` would quietly flip whether award countdowns, game buttons and spawning resume after a reflex. `globalDiable_convar != positive` likewise has to become `!globalDiable_convar`, or hyper enemies would spawn only when disabled. I'll reread each negated site by hand.

The other thing to watch is leftovers. Once every local is gone there must be no remaining reference to `isTrue`, `positive`, `true_bol` or `adialog` in these methods, or the build breaks. A project-wide search for those names, plus any other `== true`-style local, should confirm nothing was missed. Where a removed declaration leaves a stray blank line, as in GetCatHeadSpecificBeforeStart and SpawnEnemy, it's harmless.

No new tests are strictly needed because behaviour doesn't change. If I add any, they should pin down the branches most likely to be inverted by mistake. In ReflexEventSucc, outside tutorial mode the countdowns and buttons should resume, and in tutorial mode they shouldn't. ShieldOff should play the down sound only when the shield was on, so repeated calls stay silent. AutoShoot should fire the beam when beam power is active and call buttonClicked otherwise. Each of these should be checked with the flag both true and false.